Several test classes each hand-write the same SQL to give a test person a role: an insert into REF_User_Roles that selects the AC_SysUsers row by user name. Some classes wrap it in their own private helper, and others inline it. When the role table or the account lookup changes, every copy has to be found and fixed. The tests should give roles through one shared place, so that role setup reads the same way everywhere.

Right now, granting a role in the tests means running an INSERT INTO REF_User_Roles ... SELECT Id, @role FROM AC_SysUsers WHERE UserName = @PsnNum. In this file that happens inline twice: once for the sales role given to the source person, and once for the admin role given to the sharer. At least two other classes keep an identical private static Grant(string psnNum, decimal roleId). Another class's Role helper runs the same insert with the column order swapped. The People test helper already creates OR_Person rows, and its NewCode is already used here. That makes it the natural home for a public static Grant(psnNum, roleId) with a short doc comment noting that a role named 系统管理员 makes an admin. I prefer that to promoting one of the private copies or adding a base class, because every test already reaches for People.

Edge cases: the roles here come back from Db.Insert as long, while Grant takes decimal. The implicit widening covers that, so the call sites need no casts. The SELECT still inserts nothing if no AC_SysUsers row matches the PsnNum. That is the same as today, and it probably relies on an account being created with the person. Whatever else I change, the private Grant copies must go, their callers must switch to People.Grant, and the swapped-column variant should use the helper too. Behaviour does not change, so the existing tests pinning role-dependent access, such as admin sign-in and sales-role visibility, should keep passing as they are.